The garrison code uses local names that say the wrong thing, which makes it slow to review. One variable holds every network view in the scene but is called "floors". One holds the site kind but is called "ctx". One holds a list of guard spots but is called "pos". Two component locals are assigned and never read. Related files have the same kind of problem: a caller names the outside spots "candidates", and the forge code uses bare numbers for pillar and seal counts. I want names that say what they hold, with exactly the same behaviour in game and on the network.

In GroundPlan, the array from FindObjectsByType<ZNetView> is named `floors`, but it holds every ZNetView in the scene. Only the views that pass FloorOf go into `list`, so the real floors are in `list`, not in `floors`. Someone reading the loop could think the filtering has already happened. Calling the array `views` fixes that. The loop body, the rOut calculation and the sort stay exactly as they are.

In the RPC handler, the int read right after the kind string is called `ctx`. It is passed to Resolve, written into Grant.Kind, and written back into the outgoing "grant" package. In Build, that same value becomes grant.Kind and then the "vr_guard_kind" ZDO field, so it is a site kind. The handler already has a string `kind` for the message type, so the name `siteKind` keeps the two apart. I have to rename it in every place it appears: the Resolve call, both Grant initialisers, and the g.Write call. The read and write order of the package must not change: "grant", site kind, x, z, token, mask. Only the identifier changes.

In Build, `pos` is set to either `inside` or `outside`. It is a list of spots, while `at` is the actual position. The route loop indexes it with (i+stop)%pos.Count, and a name that sounds like one position makes that modulo harder to follow. `spots` fixes this. The `creature` and `guard` locals only catch the return value of AddComponent and are never read. I keep both AddComponent calls, because attaching RealmCreature and RealmGuardPatrol is the effect that matters, and drop only the unused variables.

I am not going to reformat the packed one-line statements or pull helpers out of them, even though the dense layout invites it. A pure rename keeps each line's structure, so a reviewer can confirm at a glance that only identifiers differ. Touching the networking path more than that would make any behaviour change hard to spot. I also need to watch the names that already repeat across scopes. `mask` is a layer mask in GroundPlan and a slot mask in the handler. `g` is a Vector3 in the floor loop, a ZPackage in the request branch and a Grant in the ack branch. `z` is the ZDO in Build, while grant.Z is the coordinate. None of these collide with the new names, and I leave them alone.

Some matching cleanups belong with this. The patrol component that calls GroundPlan receives the outside spots into a variable named `candidates`, which should become `outside` to match this file's parameter. The forge objective and terrain code uses bare 8, 24, 0xFFFFFF and 0xFFFF00 for pillars, totals and seal masks. Those should use the shared policy constants, as long as the values are identical. The gate loop upper bound should become RealmTerrain.Count; I still need to check that Count is 19. The local `gate` in the water-safety loop shadows the idea of a Gate object, so `point` reads better there.

Since the intent is no change in behaviour, tests should pin the observable outputs. A grant round trip should still produce a package that the client parses into the same Kind, X, Z, Token and Mask. Spawned guards should keep the same vr_guard_kind, slot and three route stops, with route stops taken from spots[(i+stop)%Count]. Both components should still be attached. The forge staged-mask check should still reject any value with bits above bit 23.